On a device whose locale uses a comma as the decimal separator, such as German, the object table misreads fractional spawn times like "1.5". Either the value comes out wrong or loading fails. Spawn times need to load the same whatever the device's regional settings are.

In Table_Object's row parsing, SpawnTime is read with Convert.ToSingle on the trimmed column text and no format provider, so it follows CultureInfo.CurrentCulture. The data is written with a dot as the decimal separator. Under a culture like de-DE the dot is probably treated as a group separator or rejected, so "1.5" does not parse to 1.5. The integer columns (Priority, Rate, Usable) go through Convert.ToInt32 and have no decimal separator, so I leave them alone. SpawnTime is the only float in the parse shown here.

The smallest fix is to pass CultureInfo.InvariantCulture to that Convert.ToSingle call and add the System.Globalization using. Changing the process culture globally would hide the problem rather than fix the parsing. Other table readers that parse floats probably have the same issue and are worth a look. A test should set CurrentCulture to de-DE, load a row whose spawn time is "1.5", assert that SpawnTime equals 1.5f, and restore the culture afterwards.